Client code cannot create an offline buddy variable. The offline flag on buddy variables can only be set inside the library, and it is not sent when the variable is serialized. Users need to set the flag themselves and have it reach the server, so that the variable is kept after the buddy leaves.

Right now SOLLAVOBuddyVariable exposes IsOffline with an internal setter. The constructor comment says the variable is an online one. Whatever serialization the buddy variable uses is inherited from BaseVariable, so the offline flag never appears in the outgoing array. Even where the library sets the flag internally, the server has no way to learn it. The fix has two parts. I make the setter public, and I override ToSOLLAVOArray to append IsOffline as a bool after the base layout. Appending keeps the name, type and value positions where the base puts them. Other code that reads those indexes should still work, though I need to look at the request that sends buddy variables and check that it uses this method.

Decoding incoming buddy variables probably has to accept the extra element, and the layout doc comment should mention it. A test should check that the serialized array ends with the flag as a bool. It should cover both true and false, and it should confirm the earlier elements are unchanged. A null value should still serialize correctly with the flag after it.